Loading a program library that contains two public classes with the same short name in different namespaces, or members whose names differ only in case, makes the runner report an error while reading the library. The library should load quietly, with no message box, so its other classes stay usable.

While reflecting over a library's types, the loader fills htEvents, htFields and htClassInfo with Hashtable.Add, using the lower-cased name as the key. Add throws when the key already exists. So Parts.Part and Spares.Part both map to "part" and collide in htClassInfo. Likewise, two events or fields that differ only by case collide after ToLower(cul). The variable s records which stage failed, probably for an error message in the surrounding catch, and that message is the box the user sees.

I'll write through the indexer instead, so the last entry simply wins. Keying on the full type name would break scripts, which refer to classes by short name. Checking ContainsKey first would keep the first entry instead, but nothing in the language can tell the two apart anyway. The method and property loops earlier in this code may use Add the same way and still need a look. A test should give the test library two same-named classes, start a program with it, and assert that no box of any kind appears.